The designed-computers screen has no test for its listing. We want coverage showing that only saved design files (.ncdf) are listed, each with its size, and that the welcome screen's count of designed computers matches. The Open/Go to, Delete and Compare links must follow the selection. Without this, a regression in the list or the links would go unnoticed.

The existing tests in this class check that the compare panel stays hidden, but nothing exercises the profiles list itself. I plan to write three files straight into ncd.Form.appProfiles: two .ncdf files holding 5 and 3 characters, and a notes.txt that must be ignored. Then I open the screen through llNavigation_DesignedComputers_LinkClicked. Each lvProfiles row, joined by spaces, should read "a.ncdf 5" and "b.ncdf 3". I sort the rows before comparing so the test does not depend on directory enumeration order. The welcome label should read "Number of Computers Designed: 2", which proves the stray text file is not counted.

Next I pin down how the links react to the selection. With one item selected, llComputers_OpenGoto and llComputers_Delete are enabled and llComputers_Compare is not. With two selected, Delete and Compare are enabled. I leave Open/Go to unchecked in that state because I am not sure multi-selection must disable it. Clearing the selection must disable all three. The Row helper has to be reachable from this class; the designer tests gain one, so I still need to check whether this file has its own copy. The reports test follows the same pattern, which keeps the two screens consistent.